Self-extracting archives need their zip offsets counted from the start of the file, where the module prefix begins, not from where the prefix ends. An archive made by appending a plain zip to a module has its offsets counted from the prefix's end. Updating such an archive, or removing entries from it, should leave every offset counting from the file start. Other zip readers and the extractor stub expect that layout. Today's test only checks that the module prefix survives and that the listing is right. A reader that tolerates shifted offsets would pass that either way, so the bug goes unnoticed.

The current SFX test builds an archive with `configuration.CreateSfxPrefix()`, updates it with b.log, and removes a.txt through `QuickZip.Remove`. It then asserts only two things: the file still begins with "MZ", and `QuickZip.GetZipContents` lists just b.log. Neither check looks at the zip structure. If the library's own reader quietly compensates for offsets that are off by the prefix length, the test stays green while the archive is malformed for any stricter reader. I also want to cover a second kind of input: a plain zip concatenated after the module. Its offsets count from the prefix's end, and the library should normalise it on the next update.

I'll check the structure by parsing the bytes directly. Going through `QuickZip` would test the reader's tolerance rather than the layout. Comparing against a reference archive byte for byte would break on timestamps. The helper assumes the end-of-central-directory record sits in the last 22 bytes, which holds because these archives carry no comment, and asserts its signature 0x06054b50. It reads the directory offset at +16 and the size at +12, and requires offset plus size to land exactly on that record. Then it walks each central entry: 46 bytes plus the name, extra and comment lengths at +28, +30 and +32. For each entry it checks the 0x02014b50 signature and that the local header offset at +42 points at 0x04034b50. An offset counted from the prefix's end would point two bytes short, into the wrong data, and fail.

For the appended case I zip a.txt into plain.zip with no prefix. I then write the module bytes followed by the plain zip's bytes to appended.exe. I deliberately don't assert on that file before updating it, since its offsets are expected to be relative. The SFX-built archive, by contrast, gets the assertion immediately after creation. Both archives then go through the same loop. Each adds b.log and is checked, has a.txt removed and is checked again, and must keep the "MZ" start and list only b.log. Checking after both the update and the removal matters because the two operations may rewrite the directory along different paths. The test name changes to say it also pins down where offsets count from.

Edge cases: I rely on 32-bit offsets and no Zip64 records, which is fine for these tiny files. The plain.zip and appended.exe files share `compress.FileFilters` at a point when it still holds only a.txt, so all three start with the same content.

The library side probably needs to detect the gap between where offsets point and where records actually sit, then rewrite them relative to the file start on update and removal. I still need to look at how the writer handles an existing prefix. What the test should pin down is that after any modification, every directory and local-header offset in the file is absolute.